In the PvP flow the player's own squad is not fitted to its cards. When the match fixture screen opens, the roster of "your team" should have eleven players, each with a player card, the same way the opponent's side fills up. Today the scene sets up more than one player holder, and the fixture ends up working with the wrong one. The PvP squads and the captains' showcase on the series settings should share one pool that is big enough for both sides and whose players carry details.

Right now the host scene builds a "PlayerGOholder" early on with 22 bare players and no info, for PVPFixture. Further down, in the series settings block, it builds a second object with the same name and another PlayerGOholder component. That one holds only two players, each given a copy of the first entry in AllPlayerData.allPlayerInfos. PlayerGOholder is probably looked up as a single instance, so whichever holder registers last is likely the one PVPFixture gets. That would explain a squad that never reaches eleven fitted players. Even if it got the first holder, those players have no info to fit.

I could rename one holder so the two stop colliding. But two competing instances of a component that is meant to be one pool is the real fault. So I'll drop the early holder and make the single pool hold 22 players, eleven a side, each with a copied info. The captains' showcase only needs two of them, and it can draw those from the same pool. I'll leave the comment at PVPFixture saying it fits the pool's players.

The showcases, sms and wsf, take p1 and p2 from the pool when they open, through setPlayers. So I'll mark those fields as left unset with Engine.LeaveUnset rather than have the host wire them up front. The PvP test should check that after matchmaking, with the fixture screen active, Match.mmd.yourTeam.rosterPlayers has exactly 11 entries with a non-null playerCard.